The terminal dashboard UI test checks that Sync Time and Open Door work on a device card, but it never checks the "Sync Data" action. That means a broken sync can ship unnoticed. The test should prove that choosing Sync Data on a terminal pushes an employee onto that device, so the user can actually be found on the terminal afterwards.

Right now the test seeds data and registers a StandaloneTerminal at 127.0.0.89 with no zone. It creates employee 8901 with the default department and position and no zone membership, opens MainForm, then drives "barBtnSyncTime" and "barBtnOpenDoor" and asserts on ClockOffset and DoorOpenCount. To cover "barBtnSyncData" I need an employee the sync will actually send to this terminal. Sync is probably scoped by zone: users in a terminal's zones go to that terminal. With no zone on either side, the sync might push nothing, and the assertion would fail for the wrong reason. So I create a Zone named "Dash89" through ZoneDAL, pass it to Devices.Register, and put it in the employee's zoneList. I still need to check that Register accepts a zone argument.

I put the sync step between the time sync and the door open, so the later DoorOpenCount == 1 check stays the same. The assertion polls with WaitFor until device.FindUser("8901") returns something non-null, and it carries a "synced" message so a failure is easy to read. The zone name is unique to this test, which probably keeps it from clashing with seeded zones. A list of zones needs System.Collections.Generic in scope, and that is worth confirming.